When an annotation's Sheet is replaced after the ruler has been set up, the annotation stays subscribed to the old sheet's property changes and never listens to the new one. As a result, measurements keep reacting to the wrong sheet, for example to calibration changes there, and the old sheet keeps the annotation alive. Reassigning Sheet should move the listening over to the new sheet.

Today the ruler setup sets rulerHasBeenSetup, attaches Sheet_PropertyChanged to whatever Sheet is at that moment, and calls CalculateDerivedSize. The annotation's own property-changed handler reacts to a change of nameof(this.Sheet) only by recalculating the derived size. Nothing detaches from the previous sheet or attaches to the new one. So after a swap, calibration changes on the new sheet are missed, the old sheet's events still trigger recalculation, and the old sheet holds a reference to the annotation.

I plan to store how to unsubscribe as a delegate that captures the specific sheet instance it was attached to. Calling -= on the current Sheet would be wrong, because by the time the change notification arrives Sheet already points to the new object. A helper will run the stored unsubscribe, clear it, and subscribe to the current Sheet if it is non-null, since the new value may be null. The Sheet-change branch will call this helper only when rulerHasBeenSetup is true, so annotations that never set up a ruler do not start listening. The setup path also needs to record its unsubscribe delegate. Tests should swap Sheet and then check three things: a calibration change on the new sheet triggers recalculation, a change on the old sheet does not, and setting Sheet to null removes all subscriptions without throwing.